The script-driven host reads commands such as press, release, look and wait from input lines, but it accepts any key name and crashes with a parse exception when a numeric argument is not a valid number. A typo in a script should not bring down the whole run or silently press a key the game never uses. Malformed lines should be handled the same way as other unrecognized lines, so that a script with a mistake still runs.

Right now the line handler splits on spaces and switches on the first word, guarding each case only by word count. Press and release hand any string to InputAction.Set, even names the game never binds. The local helper F calls float.Parse, so "look 1 x" or "wait abc" throws FormatException out of the handler. That probably aborts Main. Lines with the wrong word count already fall through the switch to whatever the other branches do with them. I want bad arguments to take that same path, so the fix belongs in the when guards and not in a try/catch around the whole switch.

I'll replace F with a Number helper that wraps float.TryParse with NumberStyles.Float and InvariantCulture, and use it in the guards with out variables. That validates and extracts the value in one step. I'll also add a fixed Keys array of the keys the game reads: e, w, a, s, d, leftShift, c, 1, 2 and leftButton. Press and release then only match when the name is in that array. Keys.Contains relies on LINQ, which the file probably already imports, since it uses FirstOrDefault. This list has to stay in line with the key names used elsewhere, so I need to check the input bindings. Tests should cover unknown keys, non-numeric look and wait arguments, and that valid lines still work, including negative and decimal look deltas.